After Monitor Read is used, clicking Upload on a hex file opened with Browse targets the wrong bootloader. Browse loads the file into the broadcast bootloader, but Upload uses the single-unit one, so the upload fails or never starts. Upload should always work on the file Browse opened.

Browse sets device.bBroadCastEnabled to true and loads the hex file into the broadcast bootloader. RunUpload also uploads through that broadcast bootloader. In the Upload handler, though, the log box, progress bar and break button are handed to whichever bootloader the flag selects at click time, and Monitor Read probably clears the flag between Browse and Upload. When that happens, the controls are wired to device.Bootloader, which may not exist or holds no file, while the upload itself runs on the broadcast object. I'll set the flag back to true in the Upload handler, just before that branch. I could instead make Monitor Read stop clearing it, but that would change how Monitor Read behaves, so I'm leaving it alone.

The sibling device controls have the same pattern and need the same fix. The Break comment says the flag is cleared "so the next Upload never selects" a missing loader. That is stale now, because Upload re-asserts the flag, so the comment should refer to a later Break instead. A test should run Browse, then Monitor Read, then Upload, and check that the broadcast bootloader receives tbLog and the progress controls.